The continuous document view can keep showing page sizes and cached images from an earlier page list after the pages are deleted, reordered or replaced. That gives wrong layout or the wrong picture. Separately, the notes on the stored page-numbering settings no longer match what the new Page numbering dialog saves, so anyone reading them is misled. Both should reflect the current behaviour.

The doc view keeps `_docViewCache` (lazy full-resolution images) and `_docViewNatSize` (natural size per page), both indexed by page. Nothing records which `pageFiles` array they were filled from. When page operations probably swap in a new array, the view has no cheap way to notice that its cached data is stale. I'll add `_docViewPageList` to hold the array the sizes and cache were read from. The build or paint path can then compare it by reference against the current `pageFiles` and rebuild on a mismatch. This is better than chasing every caller that replaces `pageFiles`. Those call sites still need a look, in case some change the array in place rather than replacing it. A reference check would miss that.

The page-numbering dialog now writes `SkipBeforePage` and `StartAtPage` as plain integers, and writes `Prefix` through the `PageNumberPrefix` enum's `ToString`. The comments on `REG_PAGENUM_SKIP`, `REG_PAGENUM_START` and `REG_PAGENUM_PREFIX` still describe a "1"/"0" flag, a range of 1 to 99, and punctuation prefixes. They should instead state a count of 0–9 unnumbered pages, a start of 1–9, and the names None, Page and Trang. A test should open the doc view, delete or reorder pages, and check that the sizes and images match the new order.